The Telnet handling code in the AcProtocol namespace is cluttered with casts that do nothing. Byte literals such as 0xff, 0xfb and 0xf0 are wrapped in (byte) wherever they are stored or added to a byte list, and an int result is cast back to int before it is returned. This noise makes the protocol byte sequences harder to read and review, and it trips redundant-cast analyzer warnings. Please remove these casts. The bytes sent on the wire and the return values must stay exactly the same. The same kind of cleanup is welcome in neighbouring files of the namespace.

The Telnet negotiation code builds its messages from literal bytes. The IAC WILL reply fills a three-byte array with (byte)0xff and (byte)0xfb before the option byte. The subnegotiation sender adds (byte)0xff and (byte)0xfa to sendArray, then the option bytes, then (byte)0xff and (byte)0xf0. The DON'T and DO replies build List<byte> objects in the same way, and the WONT reply fills a three-byte array. The terminal-type reply fills sendHeaderText with eleven casted literals. The string sender adds a trailing (byte)0x00 and returns (int)nSendRes, even though nSendRes is already an int from Send.

None of these casts change what the compiler emits. C# has an implicit constant-expression conversion: an int constant whose value fits in the target type converts to byte without a cast. That covers assigning to a byte[] element and passing the value to List<byte>.Add. Every literal here lies between 0x00 and 0xff, so each one qualifies. The (int) on nSendRes is an identity conversion. The casts are pure noise, and they bury the IAC/SB/SE structure that the comments try to explain.

I'll delete the casts rather than introduce named constants for IAC, WILL, DO and so on. That would be a bigger, behaviour-adjacent refactor than this cleanup calls for. I keep the existing comments beside the hex values, because they already give the meaning. I also leave the casts that do real work. (int)AcErrCode.OK is still needed because an enum does not convert to int implicitly. The option and c variables are already byte, so they go in unchanged. I also leave the branch logic alone. The DO reply still adds 0xfd on every path, and the comment there says so. Changing negotiation behaviour is out of scope.

The main edge case is a literal that would not fit in a byte. Without the cast it would fail to compile rather than wrap silently, so the compiler guards this change for me. None of the values here are out of range. A second, subtler point: the conversion works only for constants. If any of these sites ever held a computed int, dropping the cast would not compile. I only touch literal sites, where that cannot happen.

The same redundant-cast pattern appears elsewhere in the namespace, and I'll clean it up there too. Examples are (int)-1 for m_nIcmpState, (int) on enum member values, (object) before null comparisons, the cast on a null delegate argument, (Int64) before the IPAddress constructor, casts on htons results, and the (WebExceptionStatus) and (Exception) casts before ToString. Each of these needs its own check that the cast really is redundant:
- For the null delegate, the call must still resolve to the same overload.
- For the (object) removals, the types are probably classes without overloaded equality operators, but that still needs a look, because dropping the cast could otherwise switch the comparison to a user-defined == operator.
- For htons, the return type must convert implicitly to uint and compare with int as before.

For tests, the key guarantee is that the bytes on the wire are identical:
- the WILL reply is FF FB followed by the option byte;
- a subnegotiation is framed FF FA … FF F0;
- WONT, DON'T and DO replies carry FC, FE and FD as the second byte;
- the terminal-type response is the exact eleven-byte sequence from FF FA 18 00 through FF F0;
- the string sender still appends one trailing zero byte and returns Send's result unchanged.

Capturing these outputs against a fake transport would pin the behaviour down. A build with redundant-cast warnings turned on would confirm the cleanup is complete.